Changing a font's magnification leaves its character cell width and height at their old values, so anything that measures text afterwards works from the wrong size. The height calculation for wrapped text also ignores the drawing scale factor: it scales the width of each row but not its height, so it returns about half the real height at factor 2. Rendering text also never releases the graphics object or the per-glyph images it creates, so repeated drawing leaks GDI resources. Measurements should match what is drawn, and drawing should not leak.

In the Magnificacion setter, the code only stores the new value and then calls CargarFuente, plus the Chinese font branch. The cell dimensions ancho and alto, which the measuring code reads directly as fuente.ancho and fuente.alto, stay as they were. So after a magnification change, characters per row and row height come out wrong. To fix it, I look up the old size in tablaMagnificaciones before I overwrite magnificacion. After the assignment I look up the new size and rescale with (ancho / old.Width) * new.Width, and the same for alto with Height. I only do this when tablaFuentes[path] is this very instance. That keeps me from rescaling an object that isn't the cached font for that path. I think this is cheaper than re-deriving the cell size from scratch, and CargarFuente still runs afterwards as before.

There is one edge case. If ancho and alto are integers, which is probably so, dividing before multiplying truncates whenever the cell isn't an exact multiple of the old magnification width. I accept that, because cells are presumably built as multiples of the magnification. I should still check that assumption against how ancho is first set.

The height function computes characters per row as floor((width - 1) / ((ancho + EspaciadoX) * factor)). It then multiplies the row count by (alto + EspaciadoY) with no factor at all. The fix applies factor to the row height too, and the comment example changes from 36 to 72 to match. Because the result now grows with factor, Convert.ToInt16 overflows past 32767 sooner. Callers that use large factors might be worth a look.

For the leaks, the two drawing loops create a glyph image for each character, and neither frees it. Each image can be disposed right after DrawImage, since it isn't used again. The method that builds the bitmap b through gra should dispose gra before it returns b. It must not dispose b, because the caller owns that bitmap.

Tests should cover three things. The height case with width 50, cell 7x11, spacing 1 and factor 2 should give 72. Switching magnification should scale ancho and alto by the ratio of the table sizes. Drawing should still produce the same bitmap once the images are disposed.